The status code classes declare static dictionary fields for shipment, package, position and customer codes that look like caches, but the dictionary properties build a fresh dictionary on every read. ClearCache appears to reset a cache yet changes nothing that matters. This misleads anyone debugging stale status codes or adding caching later. The dead fields should go, ClearCache should honestly say it has nothing to reset, and behaviour should stay the same.

Today the class holds m_dicShipmentStatusCodes, m_dicPackageStatusCodes, m_dicPositionStatusCodes and m_dicCustomerStatusCodes. Its own ClearCache comment admits the dictionary properties build their own dictionary on each read anyway. ClearCache nulls only three of the four; m_dicPackageStatusCodes is never reset, which is a sign the fields are leftovers. StatusCodeGroup declares its own m_dicShipmentStatusCodes and m_dicPositionStatusCodes that appear equally unused, so I will remove those too. Before deleting any of them, I will search the project to confirm nothing else reads or assigns them.

I could turn these fields into a real cache instead. That would change behaviour, though: readers would get stale codes after table changes, and ClearCache would need to cover every set, including the in-memory filter for codes flagged "DontShowInApp". That is a separate decision. So I keep ClearCache public with an empty body, since callers probably exist, and reword its summary to say there is nothing to reset. A test should confirm that each dictionary property still reflects the current table contents on every read, and that ClearCache can be called without effect or error.